The record class that stands for a single shape's container in a sheet's drawing layer has a name that suggests a conditional expression, not a drawing record. Anyone reading the drawing and comment code sees casts to this type next to shape ids, anchors and client data, and has to work out from usage that it is the per-shape container. This slows down maintenance and invites mistakes. The type should carry a name that says what it is, everywhere it is used, including doc comments. Nothing about reading, writing or shape behaviour should change.

This file refers to the per-shape container type by its current name, IfExpr, in many places. ValidatePath checks with FlxUtils.IsType whether TheContentType is one and, if so, points its TexCoords back at this object. The matching teardown clears TexCoords to null. The ShapeId and ObjectIndex getters cast the result of SanityTest() to it and read from it once MethodCache is set. The anchor getter takes LookupColors as the container, looks at its parent PreludeScript, and when the container is that parent's first item, fetches the RouteFixture with GetListRoot. CheckComImport, AppDomainTypes and SimpleEdit1 all return early when Payment is null, the cast fails, or MethodCache is null. Rulesets hands the container to callers.

The trouble is only the name. The class derives from TContainerRecord. Its summary says it is a container that can insert a missing TShapeOptionsRecord child and skip sizing and saving based on a TClientData child. A nearby doc comment already calls it "the anchor record". Its name reads like an expression node from a formula parser, so every cast in the drawing code looks wrong at first glance. I am renaming it to TShapeContainer. That sits next to TContainerRecord, TShapeOptionsRecord and TClientAnchor and says plainly what the record holds.

I could leave the class alone and add a comment, or add a `using` alias in the files that touch it. Either keeps the confusing name in the declaration and in every other file, and an alias only hides it in some places. Wrapping the container in an interface would add a layer with no behaviour behind it. A plain rename of the class and its constructor is the smallest change that fixes the reading problem, and the compiler checks every code reference: each leftover one fails to build.

Beyond this file, the rename reaches a lot of code. The class declaration and its constructor need the new name. The reader that builds one in the HomeView.Century case must construct the new type. The abstract TestAsGuid and its override return it, and the override also creates one for record 2057. The ToDocument and Close2 pairs set and clear MethodCache, ObjectArray and ActionIds through casts. The image and shape-insertion helpers keep the result of ReadInternal in a local of this type. The group-anchor walk casts to it and calls GetListRoot with it as the type argument. The doc comment that names it as "the anchor record" must change too, so the old name does not survive in prose. I also want to search for the old name as a string, in case anything looks the type up by name through reflection, serialization or logging; that probably does not happen, but it still needs a look.

There is no behaviour to change. Every `as`, `is`, IsType call and cast stays the same test against the same class, and each null check keeps its condition. The one thing to watch is that IfExpr is not also a separate, real expression type elsewhere in the project. If it were, a blind text replace would rewrite unrelated code. So I rename with the IDE's symbol-aware rename, not search-and-replace, and I check that no other IfExpr declaration is left behind.

For tests, a clean build is the main check. After that, existing round-trip tests should still pass: load and save workbooks with pictures, comments, form objects and nested groups. Those paths exercise the TexCoords, MethodCache, ObjectArray and ActionIds back-links, and the group anchor walk. A worthwhile check is that the group anchor computed from the innermost shape out to the sheet is unchanged for a nested group. Another is that the comment detection in EnumDiffNumber still reports true for a comment shape.